The data-reader mapping code across the project is cluttered with casts that the compiler no longer needs, such as `(long?)null` in conditional expressions or `(short)0` as a default. They make simple row-to-object mappings harder to read and probably trip redundant-cast analyzer hints. The mappings should read cleanly and behave exactly as they do now.

In this file's row mapping, `ReportType`, `ReportNumber` and `UserId` are filled through conditionals that check `reader.IsDBNull(reader.GetOrdinal(...))`. The null branch carries an explicit nullable cast, `(ReportType?)null`, `(int?)null` or `(long?)null`, so that the conditional gets a type. Newer C# types a conditional from its target, and `null` and a non-nullable value then convert to the property's nullable type. That makes those casts redundant. The neighbouring `Subject`, `Body` and `Cc` lines already use a bare `null`, so dropping the casts also makes the block consistent. The project probably already builds with a language version that supports this, since the other files get the same treatment. That still needs a check, because on an older version these lines would stop compiling.

I keep the `(ReportType)` cast on the value branch, because it turns the stored int into the enum. I do not rework the `IsDBNull`/`GetOrdinal` pattern. This is meant to be a readability change only. A test should read rows with NULL and non-NULL values in these three columns and confirm the properties come out null or hold the expected enum or number, as they do now.